The SMS log entity only maps the sender and an ownership flag, so screens and handlers can't read or write who a message went to, its text, or when it was logged. The log rows should carry recipient, body, date and time so history can be shown and sorted.

Today this entity exposes From, backed by the FROM column and marked dirty through Set("FROM"), plus an unmapped Own flag. The rest of the log row isn't reachable through it, yet the SMS log adapter already sorts on [DATE] and [TIME], and I'm adding an EMP_NO, USER_ID, date/time ordering. So the columns exist and the entity just doesn't know about them. I'll follow the existing pattern exactly: a private backing field, a Field attribute with the column name, and a setter that calls Set with that name so only touched columns get written.

To and Body default to string.Empty like From, so nothing downstream sees null text. DATE and TIME become nullable DateTime, since a row may lack either and I don't want a default 0001-01-01 slipping in. I'm keeping them as two separate fields rather than one combined timestamp because the table and its sort clauses treat them separately. A test should confirm that setting each property marks its column and that a saved log round-trips recipient, body, date and time.